The inventory entry form refers to the shared framework through its own set of names for the base form, the global session values, the common utility routines and the definition enums. The rest of the application is moving to one set of names for these. Because this form does not use it, it drifts from the other screens and would likely break once the older names are no longer available. The form should use the same base form and shared names as the others. Its behaviour must stay exactly as it is now.

Today InventoryEntryForm inherits CommonFormBase. It reaches session globals such as gstrKaiCd, gstrInpMan, gstrTanmatu, gstrTanmatuName, gstrExeDirNm, gstrMyPgIniFullPath and gcnnMain through MasterCommon, and it calls the FK01_* routines through MasterCommon too. It calls Com05_PathBuild and Com05_IniSet through CommonUtility. It types the ExecuteAdapter result as CommonDefinitions.Com01Err and compares gunyHYOJI_SETTEI_TANTO against CommonDefinitions2.genmKyokaKbn.Ari. The other forms I am touching, ProductionInputForm, MonthlyLedgerForm and FRM_F23_001, use their own names in the same way (AppGlobals, AppFramework, CommonDefs, PathUtility). So there is no single way to reach the shared layer.

The target is the set of names the other forms are being moved to. The base form is FRM_COM01_001. Globals and FK01_* routines come from FK01, path and ini helpers from Com05, the error enum from Com01Def, and the permission enum from FKDef. I want to change only which name each reference goes through. I could add imports and drop the qualifiers, the way ProductionInputForm already calls FK01_WriteUnyoInfo unqualified. But fully qualified names match what this file already does and keep each call's source obvious, so I keep the qualification and swap the prefix.

Several spots need care beyond plain renaming. In ReadUnyo_Settei the list is declared as List(Of MasterCommon.gtypUnyoInfo), and it must become FK01.gtypUnyoInfo. Otherwise FK01_GetUnyoInfo will not accept it ByRef, or will need a conversion. ReadPgHandle declares errNO as a Com01Err and checks it against Com01Err.Inv to return 15, so both the declaration and the comparison have to use the same enum type. The setting-owner switch must also stay in step. ChangeFromSettei_Hyoji and ReadUnyo_Settei both branch on gunyHYOJI_SETTEI_TANTO = Ari, choosing the user or the shared "9999" key. If I change one comparison and not the other, settings end up being written to one owner and read from another. I also have to keep the SQL quote doubling in ReadPgHandle exactly as it is.

The base class change needs a look outside this file. InventoryEntryForm is a partial class, and its designer file, or any other partial part, may also declare Inherits. VB requires all the declarations to agree. I also need to check that FRM_COM01_001 offers whatever this form overrides or calls from CommonFormBase. That includes titleMenu, which FK01_SetTitleMenu receives, and any protected members. If either one is missing, the build fails or the behaviour changes quietly.

I do not know for sure that every member I use exists under the new names with the same signature. FK01_FncToTopGamen, FK01_FncEntry_PGID, FK01_FncClear_PGID, FK01_OpenPg, FK01_WriteUnyoInfo (11 arguments) and FK01_GetUnyoInfo all need checking. The compiler will catch most mismatches, though not a same-named member with different semantics. Whether the old names can then be removed depends on other callers, which still need a look.

A test should show that nothing observable changes. The launch parameter string for the master program must keep its order: company code, input person, terminal, terminal name, 0, trimmed code. The D41 display settings must round-trip under both values of the switch. Function settings and FormFontSize must still save and load per user. Resetting the spread width must still blank spdWidth under the form's name. In ReadPgHandle, an Inv result must still give 15 and any other failure must still give the read-failure message.